The date picker panel has a private helper called "Initance" that fills the year, month and day grids with text labels and records each label's y offset. The name is unclear and tells a reader nothing about what the method does. The doc comment on the month offsets also refers to it. This sits alongside other cleanup of misspelled or cryptic local names in the UI code. The helper should get a name that says it builds the labels, with no change in behaviour.

In DatePanel, the helper takes a GridLayoutGroup, a list of strings and a list of ints. It instantiates a label for each entry and adds its y offset to the int list. The setup path calls it for YearGrid, MonthGrid and DayGrid after clearing the old year children. The refresh path calls it again for DayGrid and MonthGrid after destroying their children and clearing _initDayLocal and _initMonthLocal. The XML doc on _initMonthLocal names it as the source of the 0, 80, 160 offsets that Changed uses as bands. So the method is referenced in five call sites and one comment, and I am renaming it to InitLabels.

This is a pure rename. I am not touching the parameters (Grid, datas, local), the _textPatten check, or the clearing of the offset lists, even though the parameter casing is also inconsistent. Widening the scope would mix in behavioural risk, and the aim is only readability. The method is private and non-virtual, so no other class should be calling it. Unity does not invoke it by name the way it does Start or Update. Still, I should search the project for the string "Initance" in case something calls it through SendMessage or an Invoke by name, because that would fail silently after the rename.

No logic changes, so the test is mainly that the project compiles. Beyond that, opening the panel should still show the same year, month and day labels at the same offsets, and changing the date should still rebuild the day and month grids. The doc comment must name the new method so that it stays accurate.